Many component code-behind files in the AssetManagerUI details area carry leftover using directives for namespaces they no longer reference. This adds compiler and IDE noise, blurs the real dependencies on libraries such as Lifecycle, Protocol and ADManagerSubHelper, and makes future refactoring harder. These unused imports should be cleaned out.

This file imports ADManagerSubHelper, DRARIRA.AssetDesk.Controls.Classes, DRARIRA.AssetDesk.Lifecycle.Services and DRARIRA.AssetDesk.Protocol.Services. My read is that nothing in it uses any type from them. They are probably left over from earlier versions of the component, or were added by IDE auto-import. The same pattern shows up across sibling components, including static imports of ErrorHandle and UserInfo. So I'm treating this as one sweep over the details components, not a fix to a single file. The directives I keep, for example DRARIRA.AssetDesk.Controls.Class, Controllers and the DevExpress reporting namespace, are the ones the code actually needs.

The risk is an extension method or attribute that gets resolved only through one of these namespaces. Razor markup in the paired .razor file could not depend on a using here, since a using directive applies only to the file it is in. Dropping such a using would not show up as a warning, only as a build error. The check that matters is a clean build of the whole solution, with Razor compilation, after the removals, and no behaviour should change.